When a string contains a face keyword such as "[faceid:3]" or "[faceid:12]", the converted text shows the green emotion string followed by a stray "]". The whole keyword should be replaced so dialogue displays cleanly without leftover brackets.

In DataManager the conversion loop walks tmpString character by character. When it finds "[faceid:" followed by one or two digits, it appends the emotion string from EmotionReader.Data, wrapped in "[00FF00]" and "[-]". It then advances index and continues. The one-digit keyword "[faceid:N]" is ten characters long, but the code steps only 9 - 1. The two-digit form is eleven characters, and it steps 10 - 1. After the loop's own increment, index lands on the closing "]", which is then copied as plain text. That is the stray bracket.

The fix is to step by the real keyword lengths, 10 - 1 and 11 - 1, and to comment each skip with the keyword shape. I keep the "length minus one" form because the loop increment supplies the last step. Reading the conditions, the one-digit branch appears to be checked before the two-digit branch, so "[faceid:12]" seems to rely on the one-digit check failing. Its full condition, and whether it tests for the closing bracket at index + 9, still needs a look. A test should convert "a[faceid:3]b" and "a[faceid:12]b" and expect exactly the wrapped emotion string between "a" and "b", with no "]". It should also cover a keyword at the very end of the string.